The header lookup for tab items gives wrong results. When the first SecdTabItem sits deep inside an early branch of the UI tree, searching the later sibling branches wipes out what was found. The caller then gets empty strings or values from a later branch. The lookup should return the first tab item found in depth-first order and then stop searching. If the tree has no tab item, both values should stay empty.

GetTabItemHeaderDataBindingID is a void depth-first search. It clears both out values on entry. It returns early when a direct child is a SecdTabItem, and otherwise recurses into each child using the same out parameters. A match found deep in one child only ends that inner call. The loop in the parent keeps going, and the next sibling's recursion clears the values again. So the last branch searched decides the result, not the first match. The doc comment's promise to stop at the first tab item only holds along a single branch.

My fix is to make the method return bool: true when a tab item is found, including through recursion, and false after the loop. The loop exits as soon as a recursive call reports success. I could instead check whether the out string is non-empty after each recursive call. But a tab item whose HeaderDataBindingID or Label is legitimately empty would then look like a miss, so an explicit flag is cleaner. Changing void to bool does not break existing call sites, which can ignore the return value. Whether any caller should use the flag still needs a look, and the doc comment needs updating.

Tests should cover three trees. In the first, the tab item is nested under the first child, the second child has no tab item, and the first tab item's values must come back. In the second, the tree has no tab item, so the call returns false and both strings are empty. In the third, there is a direct tab item child and also a deeper one.